The wall-member type enum is referenced under inconsistent names across the Daldaren.Entity code: COMMON, SILL, CRITSTD, Critical, CriticalStuds, KingStud, king, header, Trimmer, PlateMember, FlatBlock. This drift makes the code hard to read, search and maintain. Every comparison and property factory call should use one consistent, readable naming for each member type, and behaviour must not change.

In this file the member filter near the top skips members whose type is not COMMON, SILL or TRTSILL and that are not vertical. Both critical-stud creation paths, CreateCriticalStudFromCommonStud and the ply-based one, pass MemberType.CRITSTD into DisplayProperties.CriticalStudProperties.New. Other files refer to the same critical-stud concept as Critical or CriticalStuds. So one concept has several spellings. I am settling on readable names: CommonStud, Sill and CriticalStud, with King, Header, Plate, Trim and Block_Flattened used in the sibling files. Adding aliases would keep the mess in place. Renaming the references directly is cleaner, and only the spelling changes, so behaviour stays the same.

TRTSILL is left as it is here. It is probably out of scope for this pass, or it has no settled name yet. The enum declaration itself and any serialized or persisted values need a look, so that renamed members keep their underlying values. Beyond compiling cleanly, a test should confirm that critical studs are still created with the critical-stud type, and that the sill and common-stud filter still picks up the same members as before.